When a form entry view is disposed, it still stays subscribed to the entry's IsRequiredChanged event. That listener is an anonymous lambda, so it can never be removed. Disposed views go on reacting to required-state changes and stay referenced by the entry. Disposing a view should stop all the event listening it set up.

Right now the view hooks Entry.ValueChanged through a named handler, and DisposeFormEntryView unsubscribes it. IsRequiredChanged is wired with an inline lambda near the end of the setup code, and that lambda queues UpdateDetailText on the main thread. There is nothing to pass to -=, so the subscription lives as long as the entry does. It probably keeps the view alive and keeps it updating after it has been torn down. I'll turn the lambda into a private method, Entry_IsRequiredChanged, with the same body and the same (object, bool) signature. I'll subscribe it next to ValueChanged so both subscriptions sit together, and unsubscribe it in DisposeFormEntryView. The row's Click handler is deliberately left attached, as the doc comment says, so I'll only update that comment to name both events.

A test should dispose the view, raise IsRequiredChanged on the entry, and check that UpdateDetailText is no longer triggered. It should also check that the required-state change still refreshes the detail text before disposal.